Two fiscal scenarios are not covered, and one of them misbehaves. When a registration parameters change is made under FFD 1.1 and the only thing that changes is the encryption mode, the change is not treated as a reason for re-registration. That should produce a new registration report with its own fiscal number, and the encryption flag should be persisted. Separately, a correction receipt printed with a numeric VAT rate should show the VAT sum for that rate. Tests should verify both.

Today the registration-change reason calculation only treats Excise and Service as "independent of change" flags that map to RegChangeReasonEx.Others, plus the SCO id. Encrypted is not considered, so under FFD 1.1 a change that toggles only encryption yields no reason. A change to the SCO RemotePrinter setting also yields no reason. I'll fold Encrypted into the same SelectReason pattern with Others, and compare RemotePrinter when both SCO objects exist. A separate "encryption" reason code might seem more precise, but the existing pattern lumps these mode flags under Others, and I'll stay consistent with it.

For the test, I'll extend the existing reg-change fact. I set the FFD version parameter to "3", then open a fresh EcrCtrl on the same device connection, because the version is probably read at init. I begin a change, set Mode.Encrypted to false, and assert fiscal number 3 and that RegInfo.Mode.Encrypted reads back false. Using a fresh controller avoids stale cached info in the shared Ecr.

In the correction test, the current assertion only waits for the "Чек коррекции" header. I'll set the Vat_1102_1106 parameter to "20" so the VAT rate is numeric. Then I'll wait until the "ФД 3 ФП" line prints and assert that some line ends with the VAT-sum-at-20% text with value 16.67. That pins the rate label and the computed amount, and waiting for the footer makes sure the whole document has printed. The other touched tests, such as the parse failures returning false instead of throwing, probably belong to the same batch.